Packing picked serials of picking orders does not work. The service call that lists an order's picked serials returns an empty response instead of asking the server, so the packing screen has nothing to show. Operators need to read or scan each picked serial and confirm it into a package. After each confirmation the screen should show only what is still unpacked, and it should close once every serial is packed.

Today `SyncService.GetMultiPickingOrderSerials` ignores its order list and its isPicked, isPacked and isIssued flags and hands back a fresh `JsonItemSerialResponse`. Packing has nothing to start from. I'm making it call the V2 Dorvanix picking endpoint like the other service calls do: the flags go as query parameters and the order numbers as the body. The packing view model keeps the unpacked serials in `AllSerials`. A read or scan that matches on SerialNo, EpcNo or RegradedSerialNo moves the serial into `ScannedSerials`. Unknown codes become temporary tags for Query. Confirm posts the scanned ones and fetches the list again, so the list always comes from the server and the page doesn't keep its own bookkeeping. That refetch probably depends on calling with isPicked true and isPacked false.

The test should cover the whole loop against a seeded server, with a reader attached. It fetches serials for PL-8001 and opens `PackingPage`. Then it reads F80100000010000000000003 and waits for exactly one scanned serial. It confirms and expects the "1 serials packed in PKG-0001" dialog. After that, the page should list the …0004 serial but not the packed …0003 one. It then reads …0004, confirms, and expects PKG-0002. The edge case that matters is the last confirmation: an empty refetch must close the page, so the test waits until the front page is no longer `PackingPage`. The seed data probably has to hold these two serials as picked and unpacked, which still needs a look.